Every report popup that has ever been opened keeps listening to the shared rewarded-ad plugin, even after it has closed. A later ad therefore reaches popups that are no longer on screen, and they cannot be freed. A popup should only react to ad events while it is open, and it should still work normally when it is shown again. This applies to all the report popups, not just one.

Right now each report popup hooks its handlers onto CrossMTAdmob.Current when it appears. The guard for that is _shouldSetEvents and SetEvents. Nothing ever removes those handlers. The plugin is one shared instance, so it holds a reference to every popup that subscribed. Each closed popup stays alive, and its handlers still run on every later ad event. Current_OnRewarded already copes with being heard by several popups: it sets HaVistoElVideo from busyindicator.IsBusy, so only the popup whose tap started the ad takes the reward. Still, stale instances keep running code and taking memory. The comment there says "every report popup opened so far", which describes the problem exactly.

I'll override OnDisappearing, call base, and unsubscribe each handler SetEvents attaches. That covers Started and AdOpened on OnRewardedOpened, both Closed and LeftApplication on OnRewardedClosed, plus the reward, failed-to-load and loaded handlers. Before the removals I set _shouldSetEvents back to true so SetEvents subscribes again if the same popup reappears. Unsubscribing from the disposing path or the close button would miss other ways the popup goes away, so I'd rather use OnDisappearing, which pairs with the appearing side. I need to check that the removals match SetEvents one for one. A missed handler would still leak, and an extra removal does nothing. The same change goes into the other report popups, and the comment in Current_OnRewarded changes to "still open". A test should open a popup, close it, raise a reward, and check that the closed popup does not react. It should also reopen the popup and check that it reacts exactly once.